The kernel wrapper class in LMHypKernelWrp11 exposes the kernel's methods to .NET code, such as the font chooser LMChooseFontMenuV4, but none of the kernel's notifications. A host application cannot react when the selection, page or palette changes, when a page is saved, or when an object is modified, moved, renamed or duplicated. It also misses mouse moves, double clicks, text toolbar refresh requests, accelerator activation and deactivation, and application or document activation. Host applications need to subscribe to these fifteen notifications with ordinary .NET event syntax, for example EventSelectionChanged or EventPageSaved, directly on the kernel object.

Today the wrapper class declares only COM methods. Each one is `public virtual extern`, carries `MethodImpl(InternalCall, MethodCodeType.Runtime)` and has a `DispId`; the last is LMChooseFontMenuV4 at 252. The method bodies come from the runtime's COM interop. There is no event member on the class. Even when the kernel's `_ILMKernelEvents` source interface fires, a C# caller has nothing to attach a handler to. It would have to build its own connection point sink by hand.

I am adding a managed event interface, `_ILMKernelEvents_Event`, marked with `ComEventInterface` that points at `_ILMKernelEvents` and `_ILMKernelEvents_EventProvider`. The provider's explicit event implementations forward to its `add_`/`remove_` helpers. On the class I declare the same fifteen events as `public virtual extern event`, matching the interface member for member. I use this form, rather than hand-written add and remove bodies on the class, to keep it consistent with the existing extern methods. The runtime then routes subscriptions through the provider named in the attribute. Putting connection point code in the class would duplicate what the provider already does.

Several other pieces still need a look. The class declaration must list `_ILMKernelEvents_Event` among its interfaces and probably needs `ComSourceInterfaces` for `_ILMKernelEvents`. All fifteen `...EventHandler` delegate types must exist. The provider must cover every event through EventObjectDuplicated, and its `add_`/`remove_` helpers and sink helper must match the event names and signatures exactly. A mismatch does not compile. A test should create the kernel object and attach a handler to, say, EventSelectionChanged. It should then trigger a selection change, confirm the handler runs once, and confirm that detaching the handler stops further calls. It should also use reflection to check that every one of the fifteen events is present on the class.